When condition and function entries are loaded from binary data, the "extend" string stored with each entry is read and then dropped, so loaded entries lose it. Loaded entries should keep the stored extend value, so that data written and read back again stays intact.

The two read routines, one for condition entries and one for function entries, read four things in order: paths, key, args and extend. They then hand only paths, key and args to LogicManager.buildConditionEntry or buildFunctionEntry and return the result directly. The extend string is consumed from the stream, which keeps the reader aligned, but it never reaches the object. Any extend value that a Write call saved is therefore lost when the data is loaded.

The smallest fix is to keep the built entry in a local, set its extend field from the value read, and return it. This probably relies on ConditionEntry and FunctionEntry exposing a writable extend member, which I still need to confirm. I could instead change the builder signatures, but they are probably called elsewhere with no extend value at hand, so setting the field after building is less disruptive. One thing to check is whether either builder can return null. If it can, the new assignment would fail, so I need to look at that. A test should write entries with a non-empty extend value, read them back, and check that extend matches. It should also check an empty extend value, and that any data written after each entry still reads correctly.